The device-date helper, ConvertToDeviceDateFormat, uses local names that mislead: the long date formatter is called `late` and the Java date it formats is called `futureTime`, though nothing is late or in the future. Readers should be able to tell at a glance what each value is, with behaviour left exactly as it is.

ConvertToDeviceDateFormat gets the device's long date formatter from Android's DateFormat and stores it in `late`. It converts the input DateTime to a nullable Unix time and returns an empty string when that has no value. Otherwise it wraps the value in a Java Date named `futureTime` inside a using block and returns the formatted string. Neither name describes its value, and both suggest meanings that are wrong. I'm renaming them to `dateFormat` and `date` so they match what they hold. This is part of a wider cleanup of cryptic local and parameter names in the Droid helpers and controls.

I keep this to a pure rename. The null check, the arguments to ConvertDateTimeToUnixTime, the disposal of the Date and the returned string all stay the same. Since both are locals, no callers need to change. An existing test, if there is one, should still pass unchanged: it should pin that a null Unix time gives an empty string and that a known DateTime gives the device's long date format.